The record-status vocabulary is inconsistent across the data layer. The same state goes by different names depending on the file. A new row might be New, Added or isNew. A changed row might be Modified. A removed row might be Deleted. A row in sync with the database might be Unchanged, Current, Saved or OK. This makes the save logic hard to read and easy to get wrong, because a switch can test one synonym while the setter writes another. I want one small set of names, one per state: clean, inserted, changed and deleted. Every table class and case-list record should use that set. No save or delete behaviour should change.

In the case-list records, status handling uses its own names. The field record and the group record have Status setters that ignore any new value once the status is isNew. The field record's Clear writes the backing field directly to OK so it can leave isNew. The group's Clear goes through the setter with OK, so a new group stays new. The filter record marks itself Modified when FilterType, Label or Description changes. Its Status setter refuses to leave isNew and, while isNew, resets FilterId to -1. The table classes elsewhere switch on New or Added, Modified and Deleted. After an upsert they set Unchanged, Current or Saved.

The root problem is that one enum carries several names for four real states. Readers cannot tell whether Added and New are the same value. I'm not sure whether the old names share underlying values or are separate members. If they are separate, some switches may never match the status their callers set. Collapsing to Clean, Insert, Change and Delete gives one name per state. I could instead keep the old names as aliases of the new ones. That would leave the confusion in place, so I'm replacing every use instead. In this file that means isNew becomes Insert, OK becomes Clean and Modified becomes Change, with the logic around them left exactly as it is.

The edge cases are the ones where behaviour hangs on a specific value. The sticky-new rule in all three setters must still test the inserted state. The filter's FilterId reset must still key off Insert. The field record's Clear must still bypass its setter. The comments here still say isNew, OK and Modified and should probably be reworded to match. One table class has a comment listing 1=Add, 2=Update, 3=Delete, 0=Saved. If those numbers reach the database or a procedure, the consolidated enum must probably keep them. I need to check the enum definition for that.

Every remaining use of the old member names across the solution has to move over, or the build breaks. Tests should pin several things. Setting Status on a freshly inserted field, group or filter record leaves it Insert, and for the filter, FilterId stays -1. Changing Label, Description or FilterType on a clean filter yields Change. A setAll run still upserts Insert and Change rows, deletes Delete rows, and leaves upserted rows Clean. If numeric codes matter, the underlying values should be pinned as well.